Starting a 1v1 match can pick up an old saved match that a closed server left behind instead of starting fresh from the server's seed. Its save handling can also disturb the player's saved single-player game. A match should always start clean, and the single-player save on world 0 should stay byte-for-byte unchanged through a match.

Right now the match setup in PlayerP2PNet returns early if gameStatus is between 1 and 5. Otherwise it sets gameMode to 1, assigns levelSeeds from the seed, and sets PlayerController.world to -1 and the level to matchLevel. It never resets the player's loaded level data for world -1. Whatever GameGetLevelData would find in a leftover match save can therefore linger. The saved world in PlayerPrefs is probably what drives where state is read and written, and a match shouldn't lean on the single-player value there.

I'll point the "World" pref at -1 only for the duration of a GameGetLevelData call, then restore the previous value, and delete LevelWorld_-1.txt so a stale match save can't be resumed. Restoring the pref right away, rather than leaving it at -1, keeps the single-player world intact. The comment says GameOver points the save back at the single-player world, but that still needs a look. File.Delete doesn't throw if the file is missing, so the first match is fine. The test should save a real single-player game on world 0 level 1, which is the level a match plays. It should then run a match, start a second one, and check that LevelWorld_0.txt is byte-identical.